The deck screen tests can't run. DeckScene needs its pages' drop areas: four on the formation page, seven for enhance, four to evolve, ten to sell. These sit in list fields that the page classes start empty and share. The engine's SceneBuilder leaves those lists empty, so the screen never opens, and every player-driven deck test is skipped. The deck screen should open with its drop areas filled, and those tests should run again. The home test should also check that the weapon detail float shows the skill's name and its chain count, not just id and HP.

Today the deck tests carry a skip reason on the home list, formation totals, encyclopedia and pocket-buying cases. The reason says DeckScene holds its drop areas in list fields that the page classes start empty and share, for example DeckKyoukaPageViewController.dropareas. It also says SceneBuilder does not fill an empty list from the scene table. SceneBuilder also does not read a list's lines by the holder's own class first. Because the pages share the field declarations, each subclass has to get its own count of entries. Otherwise the formation page and the sell page collide, and DeckScene fails before anything is tappable.

The fix belongs in the engine's SceneBuilder, which lives in another file. It must fill an empty list from the table and look up list lines under the holding object's own class before falling back to the base class. I prefer this over seeding the lists in the test setup or special-casing DeckScene. Other scenes probably share list fields across subclasses in the same way, and the test should exercise the real scene load. Once that works, the skip constant and its comment go away and the four facts become plain [Fact]. The edge cases are a list that already has entries, which should probably be left alone, and a subclass without its own lines, which should fall back to the shared declaration.

Loading those components properly likely also wires up the detail float's skill view. So in the home test, after tapping currentDeckInfoView/droparea0, I will assert on floatview/skillInfoView_1. Its label_m should read "斬撃" and its label_xrensa should read "3連鎖". That pins down that the nested skill panel is built and filled, not just the top labels label_id and label_hp. The result screen's card detail gets similar checks in its own tests, including skill, stats, unit art and leader skill.

Other suites may shift with this. The tutorial step ids asserted in the gacha and tutorial tests change, probably because more scene content now loads. I will rerun those suites and update their expected steps rather than guess. The re-enabled deck tests should pin down the drop area taps, the float contents, favouriting p1 and the star shown on the icon.